The shared extension module has tests only for date text (J25). The string helpers (J23), DES, CRC16 and compressed-encrypted helpers (J26), the URL download extension (J27) and the registry helpers (J28) have none. Any of them could change without anyone noticing, including details callers depend on: how query parameters are encoded, the byte order of the appended checksum, and whether writing to a missing registry key creates it. I want small, self-contained tests in the same test class that fix each of these behaviours, so that later edits to the module cannot quietly break them.

Right now ZenExt1Tests holds one fact, DateTextPadsOnlyIn24HourMode, and its summary describes the class as covering date text only. Everything else in that batch of jobs is reached only through callers. The class summary should list all the jobs the class covers once the new tests are in.

For J23 the cheap cases show the contract. 提取中间文本 returns the first text between two markers. 提取所有中间文本 returns every such text in order. 提取值 looks up a Name=Value entry in an array of lines. A fourth case matters most: when the markers are absent, 提取中间文本 must return an empty string. It must not return Nothing or throw, because callers probably concatenate the result.

J26 needs three checks. The first is a DES round trip with an eight-character key and IV, which only confirms that 加密 and 解密 agree. The second pins 追加CRC16校验 to exact bytes: {1, 2, 3} followed by &H61, &H31. A round trip can't catch a byte-order swap or a polynomial change, so the test needs literal expected bytes. The third is 压缩加密 followed by 解压缩解密 over a small byte array, which must give back the original data. The test also asserts that the first sealed byte is not &H1F. That ensures the output is not a bare compressed stream with the encryption step skipped. It is a weak check, but it costs nothing.

The download test (J27) is the fiddly one. I don't want a test that depends on an outside host, so I'll start an HttpListener on 127.0.0.1. The listener runs on a background task, echoes the request's Url.Query back as the body, and closes the response. 从网址下载字符串 should then return "?a=1&b=x+y". That one string fixes the "?" separator, the "&" join, the parameter order, and the encoding of a space as "+". I pick the port at random from 20000 to 40000. A fixed port could already be in use on a build machine, though a random one can still collide occasionally. The test waits up to 5000 ms on the reply task before disposing the listener, so a hung handler can't stall teardown forever. It needs Imports System.Net.

For J28 I create a scratch key under HKEY_CURRENT_USER, Software\ZenExt1Test, because writing there needs no elevation. The test writes a value with 写注册表值 and reads it back with 读注册表值. It then writes under a child key that does not exist and expects False, which pins the rule that a missing key is never created. Cleanup goes in a Finally block with DeleteSubKeyTree, so a failed assertion doesn't leave the key behind. This needs Imports Microsoft.Win32, and it ties the test to Windows, which the helpers probably assume anyway.

DS密法解密 in the module is also being adjusted so it drops its first six characters whenever the text contains "#DS2015#" anywhere. None of these tests reach it, so it needs its own look rather than coverage here. The main thing to keep straight in these tests is to use literal expected values wherever a round trip would hide a change: the CRC bytes, the query string, and the empty result for missing markers.